Three startup and highlighting faults need fixing and need tests to hold them. When the data files are missing, the program shows the "missing folder(s) or files" message but then carries on loading instead of ending. When the saved book and chapter no longer exist, the Bible pane falls back to Genesis 1 but the reference and commentary panes do not follow it. When the user highlights in single-line text view and agrees to switch to a mode that allows highlighting, the display should actually change to one verse per row.

Main calls Application.Exit after the missing-files message. The comment beside it already admits that this does not return from Main, so execution runs on into the collection loads. Main has to return right after the message. On startup, thRef and thCom are filled from bookLast and chapterLast. These are probably the raw saved values, while the Bible pane and the title come from pref.LastBookViewed and pref.LastChapterViewed, which are probably corrected to Genesis 1 first. Loading both panes from the pref values keeps every pane on the same chapter. The mode-switch path for highlighting clears compare mode and reference links, but I need to confirm it also sets ChapterDisplayType to OneVersePerRow, so that the chapter re-reads in a layout that can be highlighted.

The existing highlight test has to start in SingleLineText. It issues Highlight, answers OK to a prompt containing "Click OK to switch to that mode", and asserts the display type is now OneVersePerRow. The re-render replaces the view, so the old selection is probably lost. I keep the selection code as a reusable action and run it again before going on with Highlight3Color and the h3 class check.

A second test sets LastBookViewed to 42 and LastChapterViewed to 99, then starts the app. It asserts that the form title starts with "Genesis 1 " and that the plain text of both thRef and thCom contains "Genesis 1". A third test moves Stories.bix out of the common data path. It invokes the non-public static Main on an STA thread, answers OK to the message, and asserts the thread ends within 10000 ms. The join proves that Main really returns rather than going on into loading. Moving the file back must happen in a finally block, or one failure would break every later test. It also needs TestSetup.Init first, so that the data path is set up before the file is moved.